The boss arena tuning numbers are hard-coded literals spread across several files: hex stamina halving, warcall 15% speed, warcall lifetime, tick interval, fire grace, hex interval and duration. They are hard to find, hard to keep consistent, and hard to test. I want them gathered in one place so balance changes stay coherent.

Today the hex regen patch multiplies staminaMultiplier by 0.5f when an active ArenaHex is present. The warcall movement patch multiplies __result by 1.15f for an owned ally with an active ArenaWarcall. Elsewhere the same rules appear as bare numbers: the warcall ttl of 2f, the 0.5 s arena tick, the 0.25f near-fire check, and the 20 s hex interval. The 8 s hex duration is duplicated, once as the HexUntilKey window and once as the template ttl. Nothing stops those two copies from drifting apart. BossAspectArenaRules already holds logic such as Wintry and Due, so it is the natural home for these values.

I'll add named members there, HexStaminaRegen, WarcallerSpeed and the rest, and reference them from every site. That keeps behaviour identical, and both hex-duration uses point at one value. A test should pin each value to its current number, because the tooltip text "Stamina regeneration is halved" and the comments stating 15%, 2 seconds and 20 s depend on them.